The tools screen no longer builds. Its partial files use different names for the same enum members. The Excel "keep sheets" mode is `Sheets` in one place and `SheetsToWorkbook` in another, and the split, picture page-size, Office family and error kinds also disagree. Every reference should use one consistent set of member names so the screen compiles and behaves as before.

In the options builder, each `ExcelMergeMode` value becomes a card. The keep-sheets value gets the `Tools_ExcelKeep` title and hint, and every other value gets the stack text. The spin option row appears only when `_excelOptions.Mode` is not the keep-sheets mode. This file calls that member `Sheets`, but the preview partial checks `SheetsToWorkbook`, so at least one of them cannot match the enum. The same mismatch runs through the sibling files. `SplitPdfMode` appears as `EveryPages`, `PageAsPdf` and `ByRanges`. `PicturePageSize` has `Fit`, `OfficeFamily` has `Presentation`, and `OfficeErrorKind` has `CodecNeeded`, `NoEngine`, `EncryptedOversized` and `CouldNotCreate`. I settle on one vocabulary: `KeepSheets`, `EveryN`, `EachPage`, `Ranges`, `FitPicture`, `PowerPoint`, `EngineMissing`, `Unsupported` and `Unknown`. Then I update every reference rather than adding aliases, which would leave two names per value.

The logic must not move, only the names. The picture segment casts its index straight to `PicturePageSize`, so any change to the enum's ordering would silently swap page sizes. The order of `Enum.GetValues` may also affect the order of the Excel cards; I still need to confirm that. `ErrorText` must still return the size-limit text only when the caller's flag is set. Tests should check that the project builds, that keep-sheets mode hides the spin row and previews sheet chips, and that each split mode labels its chunks as before.